The student list form's Excel-export menu handler and several grid columns have unclear names (exToolStripMenuItem, gridColumn1, gridColumn2), while the late-payers form already uses exportExcelToolStripMenuItem_Click. Give them descriptive, consistent names so the forms read alike and tests can target one handler name.

In FrmOgrenciListesi the Excel export is wired through exToolStripMenuItem and its handler exToolStripMenuItem_Click. The two unnamed grid columns appear to hold the zimmet and depozit values. I'm renaming the menu item and handler to exportExcelToolStripMenuItem, matching the name FrmOdemesiGecenler already uses, and the columns to colZimmet and colDepozit. While I'm here I'm tidying locals: DosyaAdi becomes dosyaAdi, the bare d becomes ogrenciID, and single-use DialogResult temporaries fold into the if. The staff delete handler gets the same fold. Behaviour should stay the same.

Renaming instead of adding a wrapper keeps one name per action. The designer wiring, meaning field assignments and the Click subscription, probably has to follow, and that needs a look. The export test invokes the handler by name through reflection, so the FrmOgrenciListesi entry must change to "exportExcelToolStripMenuItem_Click". The test should still show that both forms export when given a typed file name and a No answer to the open prompt.